If the main loco runs out of fuel and the game is paused and resumed, the engine sound stays silent even after the player refuels from the out-of-fuel window. The engine should be audible again once refuelled, as it is when no pause happens in between.

In LocoSoundController, RefuelTrain only calls Play on engineSource and turboSource and clears noFuel. It probably fails because a pause while out of fuel leaves the audio sources switched off, and resuming does not switch them back on because noFuel is still set. So restarting the clips is not enough. I'll have RefuelTrain call AudioMaintain(true) to re-enable the sources. It does this only when GameController reports the game is not paused. If a refuel happens while paused, LatePause is meant to handle it later, though I still need to confirm that. I'm also setting enabled to false before Destroy in Start when there is no TrainEngine, so Update can't run in that same frame.

The test sets the first player loco's fuel to 1 and runs at full throttle until the fuel runs out. It dismisses the window, pauses and resumes, and checks that the Engine sound is not playing. Then, after refuelling, it asserts that the sound is playing.